In the rule update loop of RuleUpdateService, the value returned from applying the fetched rule set is called `hostRules`. That name is misleading. The object is what gets sent back as a status report, and its results are cleared when they have not changed since the last report. The variable should be named for what it is, so the loop reads correctly and no one mistakes it for the applied rules. Behaviour must not change.

Each cycle, the loop fetches a rule set and passes it to `_client.ApplyRulesAsync`. It keeps the result in `hostRules`. It compares `IpSetResult` and `IpTablesResult` against `_lastIpSetResult` and `_lastIpTablesResult`. Fields that have not changed are set to null, the object goes to `_client.ReportStatusAsync`, and only after that call succeeds do the last-reported fields update. Every use of the object treats it as a report: it is mutated to hold only changed parts and then sent. Nothing uses it as a set of rules. The name `hostRules` suggests the second, which makes the clearing step look like it is damaging rule data. I'm renaming it to `report`, which matches `ReportStatusAsync` and the existing comment "the report carries only changed parts."

This is a local rename inside one method. The return type of `ApplyRulesAsync` stays as it is; renaming that type would reach into other files and is a separate decision. The comparisons, the null-coalescing update after the report succeeds, and the retry-on-failure behaviour all stay exactly the same. Existing tests of the loop should pass unchanged. If coverage is thin, a test worth having checks that unchanged results are sent as null and that a failed report leaves the last-reported values alone.